The solving controls on the main form do nothing. "Place Next Digit", "Solve Puzzle" and "Solve Puzzle Brute Force" should let the computer place digits. Each digit placed should be logged with the strategy that found it and its square as (row,column), and that strategy should appear under "Strategy Used". When the strategies stop and squares are still empty, the user should be offered a brute-force finish. A board that cannot be solved should be reported and left as it was. Without this the program cannot solve or hint at any puzzle.

Today `PlaceDigit(Mode)` has an empty body, so no digit is ever placed whatever mode is passed. Nothing else in this form fills squares for the user. The board state lives in `Cell(row, col)`, and placing a digit on screen goes through `AssignCell_to_TextBox`, which probably also handles the undo history and the empty-square count. I want the solver to go through that path and not write into the text boxes directly. Then `btnUndo` and `lblEmptySquares` behave the same as for a digit typed by hand.

I'll give the two buttons and the brute-force menu item their click handlers. Each one raises `ComputerPlacingDigit` around the call, presumably so the text-change handling doesn't log the digit as a manual entry. "ONCE" and "CONTINUALLY" share one loop that runs while `EmptySquares() > 0`. Each pass tries Single Candidate first, then Single Position. It exits after one digit in "ONCE" mode, or when neither strategy finds anything. Both strategies work on the board as it stands, so digits placed by hand are included. A small `Fits` test over the row, column and box serves both of them.

I could make brute force the only solver, since it always finishes. But then the log would say nothing about how a digit follows, and the log is the point of "Place Next Digit". So brute force is a fallback, offered only after the strategies stop. The question is a Yes/No box captioned "Brute Force". It is skipped when `SolveAllGames` is set, and in that case the elapsed time also goes into `TimeToSolvePuzzle(PuzzleNum)`.

The brute force itself is a recursive backtracker over squares 1 to 81 of `Cell`. It resets a square to 0 before returning failure, so a failed search leaves the array as it was. Only after success does it walk the squares whose text box is still blank and place each one through the same logging routine as "Brute Force". An empty board would take very long, so before searching I estimate the work as the product of candidate counts. When a warning is asked for and that product exceeds 1.0E+35, I ask whether to wait.

The tricky edge case is a wrong digit already on the board. The backtracker only checks empty squares, so a clash between givens would not by itself make a path fail. To catch it early, `Candidates` blanks the square's own digit while computing. A filled square whose digit is not among its own candidates sets the estimate to 0. Then, or when the search fails, I report that the puzzle has no solution and exit without touching the board. `SinglePosition` walks the 27 units as rows, columns and boxes. Boxes are numbered 1 to 9 from the top left, so the log can say "Single Position in Box n".

The Help > Strategies text needs rewriting so it describes exactly these three methods and the brute-force prompt. Tests should pin down several things:
- the exact log line "Single Candidate: 3 at (2,7)" for Easy 1, together with the label, the count of 52, and undo restoring the board;
- boards built so that each strategy fires, e.g. "Single Position in Row 1: 1 at (1,1)";
- the Yes/No sequence on Hard 1, where declining leaves 35 empty squares and accepting gives the known solution, with no "Manual" entries and the timer stopped afterwards;
- a brute-force run on Hard 2 that logs one line per originally empty square;
- declining the long-work warning on an empty board, which leaves 81 empty squares.